The seat setup in DB_FlyShipCentralCommand is harder to read than it needs to be. It uses single-use temporary variables and a cryptic index name. The code should read plainly, and seats must still be assigned exactly as they are today.

The method collects the "chair" objects into sts. It sizes seat_ as one more than sts.Length, routing the size through a throwaway int s. It stores the "chair00" tagged object at index 0, again through a throwaway obG. Then, for each chair, it parses the number out of the name into nu and stores GameObject.Find(nam) at that index. The temporaries add nothing, and "nu" says nothing about what it holds. I inline the size and the chair00 lookup directly into their assignments and rename the index to something that reads as a seat number. I keep the logging, the Convert.ToInt32 parsing and the lookup by name unchanged, so behaviour stays identical. In the same spirit, a redundant local roomNr that only copied this.roomNr in DB_Centralize goes away.

Because nothing functional moves, a test should confirm that seat_ still has sts.Length + 1 entries. It should also confirm that index 0 holds the chair00 object and that each "chairN" lands at index N, the same as before.